The method that handles local "Notification" broadcasts in this activity is misspelled "Recieve". It is a private handler, yet the typo makes the code harder to search and read. It should be spelled correctly wherever it is declared and subscribed, with no change in behaviour.

The activity creates a NotificationReciever and subscribes a private method named Recieve to its Receive event. That method checks whether intent.Action is "Notification" and reads the "MessageType" extra. The handler's name is a misspelling. It also sits next to the correctly spelled event it is attached to, which makes the mismatch stand out and breaks searches for "Receive". I rename the method to Receive and update the single subscription line so the two stay in step. Nothing else about registration or handling changes.

The NotificationReciever type shares the same misspelling. Renaming it would reach into whatever file defines it, so I leave it for now and keep this rename inside the one file. Because the method is private, no other caller should depend on the old name, though a quick project-wide search is still worth doing. A compile check is enough, plus a broadcast test confirming a "Notification" intent still reaches the handler.